When the ABM is matched against an input, the arrays it compares are built from the wrong cells: which cells count is decided by the trained draw's own values, not by the input pattern. The advisor minimums also do not start fresh for each pass. Matching should follow the input and report advisor values per run.

In the loop that builds A and B, temp_high takes the cell index from gd.bm_index, and the iterator advances to that cell's stored digit. The test for whether the cell counts is ch, taken from that same stored value plus 48. So the filter only asks whether the draw marks the cell, which the draw almost always does. The input never decides which cells are compared. I want ch to come from possibility[temp_high], the input's character at that cell. A[ABi] keeps the stored digit as it is now, so only the cell selection changes. temp_high must stay a valid index into possibility, so I'll check how the end marker and possibility's length line up.

The reset function clears the sums and countROI but never sets advisorBlurringMin, advisorIntWeightMin or advisorSensitivityMin. These are probably running minimums. Left as they are, they keep a value from an earlier pass, or start at zero and stay there. I'll start them high: 10000 for blurring and int weight, 100 for sensitivity. Tests should check that a pattern matches its own trained shape, that a different shape scores lower, and that advisor values are the same across repeated runs.